Reloading the managed projects from disk passes no delete callback into the collection's Update, and Update always merges each project's batches too. As a result the reload cannot refresh project-level state on its own. The loader wants to skip the batch merge, because it loads batches afterwards only when requested. Without a callback, the batch merge would also be handed nothing to call on deletion.

Today ManagedProjectCollection.Update detaches projects that are missing from other after calling onDelete. For the projects that remain, it copies ModificationDateTime, Owner and ErrorMessage, then always calls current.Batches.Update(project.Batches, onDelete). The reload path calls Update(loaded, null). That passes a null callback down into the batch merge, and it merges batches even though the caller loads batches itself, and only when loadBatches is set. The project-level part of Update probably has the same null problem when a project goes away. How Batches.Update treats a null onDelete still needs a look.

I'll add an optional updateBatches parameter that defaults to true, so existing callers behave as before. When it is true, I guard the batch merge with a no-op callback if onDelete is null. The reload caller passes d => { } and false. I prefer this to making every caller supply a callback, because it keeps the default path intact. A test should show that Update with updateBatches false leaves a project's batches untouched while still copying Owner and the other fields.